When an entity with a contained child is cloned with markAsNew, the clone gets a fresh random id. Its cloned child is still linked to the source's old id. A new copy should own new children that point to the new id, so the copy saves as a consistent new record.

Today Clone copies Id from the source first. Next it deep-copies Comp with Clone(markAsNew). Only at the end, when markAsNew is set, does it call MarkNew and replace the Id node with GenerateRandomId. The contained clone is attached while the old id is still in place, so whatever link it gets at that point carries the source's id. Replacing the parent's id afterwards does not reach the child. The fix is to call MarkNew and generate the random id right after copying the id and before Comp is set. Keeping the plain copy first means a clone without markAsNew still keeps its identity. The comments need rewording to match the new order. The same reordering applies across the other generated models, both the single-composition and the collection variants.

An empty Comp still stays null. A test should clone with markAsNew=true and check that the child's parent link equals the clone's new id, not the source's. It should also check that a plain clone keeps the original id on both the parent and the child.